The Close dialog builds its bottom strip and Close button privately inside its constructor, so derived dialogs cannot reach, restyle or reuse that strip. The close strip should be a reusable piece that subclasses and other screens can access. Its look and Close behaviour should stay the same.

Right now the CloseDialog constructor creates btnClose and puts it in a private readonly plain Panel, _pnlClose, docked to the bottom with a height of 33. It places the button 5 pixels in from the panel's right edge, wires Click to Close, and sets it as CancelButton. Because the panel is private and assembled inline, a subclass can get at the button but not at the strip itself. Any other screen that wants the same strip would have to copy this code. I want the strip to be its own control, ClosePanel, which owns the Close button and the 33-pixel height. The dialog would then hold it as a protected pnlClose field and take btnClose from pnlClose.CloseButton.

Keeping btnClose as a protected field means subclasses that already use it keep working unchanged. The dialog should still wire the Click handler and CancelButton itself. The button's name, text, size, DialogResult.Cancel and anchor all move unchanged into the new control. The button is placed using the control's default width before docking, and the right anchor is what keeps it against the edge once the strip is docked. A test should check three things. Pressing Escape and clicking Close should both close the dialog. pnlClose should be docked to the bottom. btnClose should be the very same object as pnlClose.CloseButton.